The account screens are only tested against the server's answers; nothing checks what a user sees when there is no connection at all. Without a network, logging in should tell the user "网络连接错误！", asking for a code should show "发送失败", registering should show "注册失败", and resetting a password should show "操作失败". Afterwards, once the connection returns, each flow should still work normally. These cases need tests so that an offline attempt cannot silently do nothing or break the flow, leaving the user with no feedback.

The account tests drive the app with script commands such as click, type, dump and wait, then check the output. LoginKeepsTheUserAndShowsEachRefusal checks the wrong-password and unknown-user prompts and the house list after a good login. SendCodeShowsTheServersAnswer checks the messages for a registered number, a successful send, the 60-second limit and an unknown number. The register test covers empty fields, a wrong code, mismatched passwords and success. The forgot-password test covers a mismatch, success and logging in with the new password. Every one of these is an answer from the server. The failure path, where no answer arrives, is not tested anywhere.

The script language can switch the connection with network none and network wifi, so the offline case costs one line per flow. I put that step inside the existing tests rather than writing new ones. Each test has already built the state the offline step needs: a filled form, a registered phone, a code in hand. A separate test would have to repeat all of that setup. Putting the offline attempt before the successful one also shows that the app recovers.

For login, I start offline and log in with the good credentials. The test then checks that m_pShowMsg reads "网络连接错误！", switches back to wifi, and continues with the existing wrong-password step. Using the correct password offline means the only thing that can fail is the connection. For send code, the offline click comes last, after the forgot-password attempt, and the test looks for "发送失败". Nothing runs after it, so I do not switch back to wifi there.

Registration needs more care. The offline attempt uses the same valid phone, code and matching passwords as the later successful one, and it must show "注册失败". The test then switches back to wifi and submits that same data again, and it must still succeed with "恭喜您已成功注册账号". This proves a failed request neither used up the code nor left half a registration behind. In the forgot-password test, the offline click reuses whatever is already in the form after the mismatch attempt, and "操作失败" is expected. That probably means the mismatch check is made on the server, so offline the client only reports the failed request. I want to confirm this in the reset screen before relying on it. Back on wifi, the form is filled again and the reset succeeds as before.

The same idea belongs in the related tests of the other screens. When removing a collected house or deleting a document fails offline, its Delete_Canvas dialog should be hidden, with nothing left to dump. Checking for an update on the About screen with no connection should leave the screen unchanged. That matches the case where the installed version is already the newest, so the test counts both dumps and compares them. I will look at how the delete handlers close their dialog on an error before writing those assertions.

What the tests must pin down is the exact message text, matched as m_pShowMsg "…" so that a message appearing elsewhere cannot satisfy the check. They must also show that the flow which follows still behaves as it did before. Every offline step is followed by network wifi, except where nothing follows it, so the connection state does not leak into later steps.